The SalePriceTranslation modes used when a product's buy price changes have short, cryptic names, BuyAndBase and Max. They do not say what the modes do: one always recalculates sale prices after a buy price change, the other only when the buy price exceeds the base price. Other enums in the codebase are getting descriptive names too. The sale price recalculation service should read clearly. Its behaviour must stay exactly the same, so that products already configured with either mode keep repricing as they do now.

Today the service compares product.SalePriceTranslation.Value against the int values of SalePriceTranslation.BuyAndBase and SalePriceTranslation.Max. It does this in two places. The first is the outer guard that decides whether to call ChangeSaleExchange at all. The second is the inner condition, where BuyAndBase always applies and Max applies only when BuyPrice is greater than BasePriceNetto times exchange. ShouldChangeSalePricesAfterBuyPriceChanged makes the same split: BuyAndBase returns true, and Max checks newBuyPrice > salePrice. The names say nothing about when repricing happens, so anyone reading the code has to rely on comments to understand it.

I am renaming the members, not adding aliases or wrapping them. BuyAndBase becomes AutomaticAfterBuyPriceChange and Max becomes AutomaticIfBuyPriceHigherThanBasePrice. The comparisons are made through (int) casts, so the underlying integer values must stay unchanged, because stored products carry those numbers. The enum declaration probably lives in another file, and it still needs a look to confirm that only the names change and the values do not. Every other reference to the old names also has to be updated, or the build breaks. That probably includes UI bindings and tests. The local comments still say "BuyAndBase and Max" and "Max only raises the price", and they should ideally follow the new names.

Tests should pin down the unchanged behaviour. AutomaticAfterBuyPriceChange always makes ShouldChangeSalePricesAfterBuyPriceChanged return true. AutomaticIfBuyPriceHigherThanBasePrice returns true only when the new buy price is strictly higher than the sale price. The inner recalculation should still follow the comment's example: buy 120, base net 50 and rate 2 gives a new base net of 60. Any other mode should leave sale prices untouched.